The gameplay tests leave several player-facing rules unchecked. The camera-jump test only shows that a linked camera can be jumped to. Nothing checks that a camera the current view does not list stays out of reach, or that a locked evil camera refuses a jump even when it is listed. The drone's choice of data point is not tested at all. Neither is a scripted network event turning its hacks off and back on. I want tests that pin these behaviours down, so a regression shows up before anyone plays the levels. The existing camera setup should also be easier to reuse.

The jump test builds its hackable camera by hand. It creates the Office BioCam, deactivates the object, and adds a CameraHack with a FREE battery rate. It then adds a GUID component with id 7, builds a matching SerializableGUID, puts that into Hall's `_visibleBioObjectGuids`, and reactivates the object. `NewBioCam` already takes a `fit` callback. Its comment says the camera wakes once its fields are set, so that callback is the natural place for the hack and GUID. I'll add a small `Hackable(camera, id)` helper that attaches the hack and the GUID and returns the hack, plus a `Link(id)` helper for the entry another camera lists. The scene GUID and the link then share one id, and the deactivate and reactivate steps drop out of the test body.

With those helpers, the jump test can cover the negative case cheaply. I'll add a second camera, Vault, hackable under id 8, which Hall does not list. After switching to network mode, clicking Vault's hack and running a second should leave Hall as the active BioCam. Clicking Office's hack should still switch as before, and the existing `OnCameraSwitch` recording covers that. Putting the refused click first also means the switch list shows only the Office switch. That rules out a stray switch from the Vault click.

The evil-camera test ends with the AI locked. That is the moment a jump should be refused. I'll make the Evil camera hackable under id 9 inside its existing `fit` callback. Hall will list `Link(9)` and still be handed to the InitialCameraSelector. After the existing asserts, the test switches to network mode and clicks Evil's hack. Hall must stay active. Because Hall lists Evil, any refusal has to come from the lock and not from missing visibility. In the first test I'll also drop the unused `first` variable and keep the call that creates that camera.

For the drone, the test needs the main camera from `MainCameraInstantiator` and three `DroneDataPoint`s. FarPoster sits straight ahead at 30, Poster straight ahead at 10, and SidePoster at x 4, z 10. The selector should settle on Poster, the nearest centred point. I'm assuming the selector uses a range that leaves out the one at 30 and a centring test that leaves out the one off to the side. That needs checking against the selector's settings. Rotating the camera 90 degrees in yaw should then raise `OnNewFaceSelected` with null. So the recorded selections should be exactly Poster and then null, with no duplicate events and no pick of the side poster on the way.

The network-event test builds a terminal with a BioObject and a DynamicEventHack. Its FREE hack drives a CountingEvent called Lights, and it is wired while the object is inactive. The `NetworkModeEvent` has `_affectNetworkMode` on, `_isPermaShutdown` off, and that hack in `_bioHacks`. After `StopEvent`, clicking the hack in network mode must not start the lights. After switching back to gameplay, `StartEvent` should put control straight into Network. A click then starts the lights exactly once, so `Starts` goes from 0 to 1. This probably depends on how StopEvent disables hacks when the shutdown is not permanent. I'll check that path before leaning on it.

Related tests in other suites exercise the same event from the UI side, covering the network view opening and the pause. So this test stays focused on hack enablement and control state.